The level menu controller is full of misspelled and unclear names: `levelidex`, `lavelitem`, `UpScroolItem`, `ABInofList`, `SetLevelScenState`, `IsSenceResExit`, `IsDownloadotherApp`, `IsDownloadotherAppbycar`, `IsOpenednotherApp`, `SceneResExit`, `bExitPkg`. "Exit" is written where "exists" is meant, and letters are dropped. This makes the scene-loading and package-check logic hard to read and search, and it invites further mistakes. The names should read as correct English and say what they mean. Behaviour must not change at all, including how levels are parsed from the scenes JSON and how each level's load state is decided.

This file decides how each extra level is shown and whether it can be played. `ParseAB_SceneJsonData` reads the "scenes" array out of the JSON. It makes sure `levels` has a leading entry and fills `levels[i + 1]` from each scene's SceneBg, SubPackage, SceneName and Subversion. It then calls the state setter on each level and appends one trailing `LevelData`. The state setter checks the SD card path and the installed companion package, then records NeedRelease, CanPlay, NeedLoad or NeedUpdate through `DataController`. The logic works. The problem is that the names hide it. Words like "Exit" for "exists", "Scen", "Sence", "Scrool" and "Inof" make the code hard to grep, and reviewers stumble on them.

I plan a pure rename and tidy, with no change to logic. I will fix the spellings of the parameter, locals and private methods. I will also rename the public static helpers so they say what they check: `IsSceneResExist`, `IsDownloadedOtherApp`, `IsDownloadedOtherAppByCar` and `IsOpenedAnotherApp`. I considered adding thin wrappers under the old names to stay compatible. I'm leaving them out because they would keep the misspellings searchable, which defeats the purpose. Before I finalise, I still need to search the whole project for callers of the four public statics and update any I find. A missed caller would fail to compile rather than fail quietly, so the risk is contained.

There are a few small structural cleanups that do not change behaviour. In the parse loop, `i`, `j` and `tempjson` are declared up front. I will declare the index in the `for` itself, compare against `sceneList.Count` directly, and scope the JSON object inside the loop. The list is never changed during the loop, so reading `Count` each time gives the same bounds as the cached `j`. `IsDownloadotherAppbycar` stores `HasApp` in a local only to return it, so I will return the call directly.

Some edge cases need checking. `buttonLevelClicked` is public and may be bound to buttons in the Unity inspector. Renaming its parameter does not change the method name, and a persistent int argument is passed by position, so those bindings should still work. `UpScroolItem` is attached to `onInitializeItem` with `+=` as a method group, so renaming it only means updating that one subscription. The private state setter is called only from the parse loop, which I update in the same pass. I will leave all the JSON keys, including the lowercase "Subversion" key, exactly as they are. They are data, not identifiers.

Any renamed public member referenced elsewhere has to follow. That means the four statics and probably anything that reads `LevelMenuController.SD_card_ABPath` through them. I'm not renaming the constant itself or `SD_card_ABPath`-based paths, to keep this change narrow. The same goes for the `newAbCarMag` type and the `VersionName`/`LevelName` parameters, which are outside what I want to touch here.

A test should show that behaviour is the same. Given a scenes JSON with N entries and a null `levels`, parsing should produce N + 2 entries. Entries 1 to N should hold the SceneBg (with backslashes stripped), SubPackage, SceneName and Subversion in order. `ExtraSceneNum` should equal N. For the state logic, the test should fake the file-exists and installed-package answers and assert the recorded state for each branch. Mainly, the project should build cleanly with every caller resolved.